When an app's DisplayIcon points at an executable in the scanned folder itself, the scanner can hash a different, larger executable that the folder happens to list first, not the icon's own file. The icon's file should win over unrelated executables, while a larger copy of it in a subfolder still wins.

In the file loop, a file counts as a preferredName match only if it sits in a subdirectory, not in baseDir itself, and has a nonzero size. A match in baseDir falls into the "any other file" branch. That branch records only the first non-ignored executable, and it also sets maxSize and maxDate to that file's values. So when a larger executable is listed before the icon's file in the same folder, it becomes the placeholder. The icon's file is then ignored, and even a preferred copy in a subfolder has to beat the placeholder's size.

I'll drop the baseDir exclusion so the icon's own file competes by size, then by newer write time, like any other copy. I'll also stop the placeholder from setting maxSize and maxDate, so any nonzero-size preferred-name copy replaces it. I'm assuming maxSize starts at or below zero, which I still need to check. Zero-size preferred files stay excluded, and the placeholder remains the fallback when nothing matches. The test should use two root executables, with the icon listed second and the first one made larger, and expect the icon's hash. The existing case where a larger subfolder copy beats the icon's own file should still pass.